In the TestGame test module, `AddTemplate` builds its off-map infantry unit by hand and duplicates the setup that the infantry helper already does. Template units should be created the same way as ordinary test infantry, so the two cannot drift apart and tests see consistent units.

Today `AddTemplate` calls `data.AddUnit(-1, -1, 0)`, adds one subformation, and sets its fields directly: Type 0, the given qty, Rdn 100, Mor 100 and Xp 50. It sets PreDef and Name right after the AddUnit call, before adding the subformation. That is a private copy of what `AddInfantry` in the same module probably does. If the defaults in the infantry helper change, template units silently stop matching. I want `AddTemplate` to delegate to `AddInfantry(data, -1, -1, -1, qty)` and then set PreDef and the "Template" name on the result.

I need to check that `AddInfantry` accepts -1 for the coordinates and for its third argument. Today's code passes 0 as the third argument of `AddUnit`, so I have to confirm what -1 maps to there. I also need to confirm that its subformation defaults are acceptable for templates and that it does not place the unit on the map. A test should pin down that a template has PreDef equal to nr, the name "Template", one infantry subformation with the given quantity, and no map position.